When a CID is mapped back to a code through a cidrange over one-byte codes, the result comes out as a two-byte code. The same CMap then cannot map that code forward to the same CID. Reverse lookup should give a code whose width matches the range's codes, so the round trip holds.

TryMapFromOutput checks that the output falls between outputStart and outputEnd. It then builds the code value as output - outputStart + lowValue. That value is right, but the width comes from GetPrefixBytes().GetByteCount(). The comment even describes a two-byte prefix such as 0x4E00. For a range declared over one-byte codes, such as 0x20 to 0x2F, the result is a two-byte code like 0x0025. Forward lookup probably matches codes by byte length against the codespace. So that code fails to match, and the round trip from TryToSequence to TryToCode breaks.

The width the code needs is the width of the range's own codes, and that is what the low bound carries. So I take the byte count from GetLowBytes() instead. The value stays the same. The fallback code built when the output is out of range still uses width 2. I am leaving that alone, because it is outside this case.

A test should set up a one-byte codespace from 0x00 to 0x7F and map 0x20 through 0x2F to CIDs starting at 100. It should then check three things for CID 105: the code has one byte, its value is 0x25, and it maps forward to 105 again.